The post-install tool runs as VgeScriptNet.exe, with the install folder, an optional SQL instance and an optional language (ES or EN) as arguments. Today it has no entry point that actually performs the post-install work. It should run each setup step in turn: check the instance (or treat a missing instance as SQL Server Compact), open SQL ports or the Compact connection, register the library, share the folder with firewall exceptions, and start the services. The splash window should show each step and mark it OK or FAILED, so installers can see which step went wrong.

The module already holds the pieces of a post-install run, though I should confirm each helper's exact behaviour. I expect `Traducir` for the ES/EN texts, `InstanciaInstalada`, `AbrirConexionCompact`, `FirewallPuertosSQL`, `EstablecerRecursoCompartido`, `FireWallSoftwareExcepciones` and `IniciarServicio`. The `vgeSplash` form has six info labels, each with an OK and a FAILED picture. Nothing drives these in order from the command line, so I'm adding a `Main(CmdArgs)` that reads the arguments and walks the splash lines.

Arguments are read by position. The first is the install folder and falls back to `Application.StartupPath`. The second is the SQL instance, which may be empty. The third is the language, upper-cased, with "ES" as the default. An empty instance means Compact (SydeRel), and that choice picks the splash caption and some of the step texts. For Compact the instance check is skipped and counts as installed. Otherwise `InstanciaInstalada` runs against `Environment.MachineName`. The second line only reports that result again, so I keep it in `bInstalada` rather than checking twice.

Each step does the same thing: set and show the label, run the work, then show OK or FAILED. I'd rather not repeat that block six times, so a small `EjecutarPaso` takes the label, both pictures, the text and a `Func(Of Boolean)`. It catches any exception and treats it as failure. A throwing helper then marks its own line FAILED and doesn't stop the other steps. That matters here because one failed step, such as registration, shouldn't keep the services from starting. `Application.DoEvents` runs before and after each step so the splash repaints while the steps block. Steps without a boolean result, the firewall ports and the share plus exceptions, return True unless they throw. For the SQL branch the third line keeps the text the form already has, since I have no translation key for it.

Some edge cases. regsvr32 runs silently through `Interaction.Shell`, hidden, waiting up to 45000 ms, and only a return of 0, meaning it finished within that time, counts as success. The services step joins both `IniciarServicio` calls with `And`, not `AndAlso`, so QUAVOLIN is still attempted when VGEAGENTNET fails. `IIf` returns Object, which probably relies on Option Strict being off, as the rest of the module seems to. After the last step the splash stays up for 2 seconds and then closes. I still need to check that the Traducir keys exist for both languages (SplashSydeRel, SplashTelviZa, LbInf, LbInfo0–5 and the SydeRel/TelviZa variants). I also need to check that the project's startup object points at this module.

A test should pin down `EjecutarPaso`. A step returning True shows OK and hides FAILED, a False one does the reverse, and a throwing step ends FAILED and returns False. The label should be visible with the given text in every case. I'd also like a test that no instance argument selects the Compact path and skips `InstanciaInstalada`. The real system steps (regsvr32, shares, services) are hard to run in tests, so checking the step logic and the argument handling is the practical aim.